In the bonus wheel's finish handling, the flag that says whether a spin ended in a jackpot win is called `bJ`. Nobody can tell what that means without reading the comment above it. Rename it to say plainly what it means, with no change in behavior.

The local `bJ` is set from `response.multiplayer >= 0`. The comment above it says a value of zero or more counts as a jackpot win and a negative value shows the coin popup. The flag is used in two places. It picks `_currentWheelId` or `CoinsWinPopupState` for "WinPopupState" on the finish message. It also decides whether `Slot171Events.BonusJackpotWin` is sent. The name itself says none of this, so the comment has to do all the work. I'm naming it `isJackpotWin` because that matches the comment's wording and reads naturally in both the ternary and the `if`.

It stays a local in this branch. Pulling it out into a helper or property isn't worth it for two uses. The comparison stays `>= 0` exactly, so zero is still treated as a jackpot. Since behavior is unchanged, tests only need to keep passing. If a test exists, it should pin down that zero gives the wheel popup plus the jackpot event, and that negative values give the coin popup with no event.